Position-picker and other editor controls keep their event state in a weak-event helper that has an unclear type name, M3A.G3d, and an unclear raise method, QTKX. Nobody can tell from the call sites what the field is or what the call does. These should use the project's readable weak-event type and a clearly named raise call. Behaviour must not change.

Today PositionPicker keeps its selectionChanged field as an M3A.G3d<EventArgs>, builds it in the constructor, and fires it with QTKX(this, EventArgs.Empty) when a cell becomes selected. The same pattern appears across many controls: header painting, filter panels, property grid items, text editors and type maps. So I am making a codebase-wide rename rather than a local fix. I am switching these fields to the weak-event type in the Events namespace and making Raise the call that fires it.

I am writing the name as global::Events.WeakEvent. Inside these namespaces a bare "Events" could resolve to some nested name, and the other call sites in this effort qualify it the same way. The generic parameter, construction point, readonly modifier and sender/args passed all stay as they are. The fire-after-selection order in the cell selection code also stays, so subscribers see the same sequence. Other files that use M3A.G3d or QTKX still need a look, including any using directives, so that nothing compiles against the old names. A test should pin down that selecting a different cell raises selectionChanged exactly once, with the picker as sender. It should also check that focusedCell still starts at (-1, -1).